The rebates report still resolves its Crystal template and SQL script through the old Solmelio assets manager. The rest of the reports are moving to the Dyna assets manager. This report should find its files the same way, so it keeps loading once the old manager goes away.

Today the rebates report builds both of its file paths from SolmelioAssetsManager.GetClientCrystalTemplatesPath(). One is the RebatesCrystal.rpt that report.Load opens. The other is the RebatesReport.sql that GetCommandText reads before it applies the StartDate filter. The other report classes, such as SheetsCatalogs, WMSReport, PalletMovements and PurchaseCatalogs, are switching the same calls over to DynaAssetsManager, so this file needs the same switch. I'm keeping the relative subpaths "\RebatesReport\..." exactly as they are. Only the root provider changes, which assumes DynaAssetsManager returns the same client templates folder. That still needs a look.

I won't add any wrapper or alias for the old manager, because every other report is moving by a direct rename. I should also check whether this file needs a using for the Dyna namespace, the way some sibling files gained one. A test should confirm that both the .rpt and the .sql resolve under the new root, and that the date filter text is unchanged.